In the restore setup code that connects to a network destination, the UNC share path built from the destination is held in a local named `str7`. That name says nothing about what the value is. It sits in a block that splits the path, looks up stored credentials and runs the net-use check, which makes the block harder to follow than it needs to be. The variable should have a descriptive name, and behavior must stay exactly as it is today.

Right now the code trims backslashes from `globalOperationObject.sDestPath` and splits it on backslashes into `driveLabel`. It joins the first two segments into a "\\server\share" string and stores that in `str7`. The string is used twice. First it goes to `ReadMapInformation` for the full-share lookup, with a fallback to `driveLabel[0]` alone. Then it goes to `CheckNetUseCommand` together with the found credentials, or nulls if none are found. `str7` is an opaque name, and a reader has to rebuild its meaning from the concatenation. I'm renaming it `uncShare`, because that is exactly what it holds, and it sits well next to the existing comments about looking up the full share first.

This is only a rename inside one local scope, so I only need to update the declaration and its two uses. Nothing else reads the variable, and no other file needs to change. I'm leaving `driveLabel` and `infoForrest` alone to keep the change small, even though their names are unclear too. The indexing of `driveLabel[1]` also stays as it is. Behavior doesn't change, so there's no new test to write. A compile plus the existing restore-to-network-path flow is enough to confirm that the same share string still reaches both calls.